When an imported model is selected outside manual modelling, switching on its layers by name also turns on unrelated layers whose names merely contain a model layer name. For example, a model layer 3D_1 also lights up 3D_10. Only layers whose names match exactly should be switched on.

Today, when the model is selected and CalcoliGM3D.ModellazioneManuale_Attiva is false, the code walks model.Layers against each entry of Lista_LayerModello. It turns on a layer if model.Layers[j].Name.Contains(...) the model layer's name. That substring test is the cause. A short name like 3D_1 is contained in 3D_10, 3D_11 and so on, so selecting one model makes layers of other models visible. The comment above the loop says the same thing, so it has to change with the code.

I'll replace Contains with plain equality on the two names. This is ordinal and case-sensitive, which matches the related layer-matching code elsewhere that is moving to exact ordinal comparison, so the two places should agree. A case-insensitive match could be argued for, but it would change behaviour beyond the bug, so I'm not doing that. A test should check that selecting a model with layer 3D_1 turns on 3D_1 but leaves 3D_10 off. It should also check that manual modelling still leaves layers as they are.